The ladder ranking window opened from the 3v3 arena's ranking button does not list its friends and camp rows. When it opens, the role and its friends, ranked by their ladder points, should appear with name, rank and points, so players can see where they stand.

The table maps a prefab or model name to the view class that drives it, for cases where the two names do not line up by convention. Examples are the copy select model and the dragon vein rank list, whose windows load their rows through a stored path. The ladder ranking window works the same way. It keeps the path of its row model and loads it, and the rows' base is UiLadderRankingModelParent. The models FriendsRankingWindow_FriendsRankingModel and FriendsRankingWindow_CampRankingModel therefore probably resolve to no view at present, so the rows never fill in. I add both to the table. The friends row maps to UiLadderFriendsRankingModelPanle, spelled the way the class is, and the camp row maps to UiLadderRankingCampModelPanel. A general rule that derives a view from the base class would be broader than the existing pattern, so I follow the table.

The rest of the data path still needs checking: the server has to send friends' ladder records with their points. The test creates two friends, Sal and Tom, and gives Tom 20 points. It then opens the ranking from the 3v3 window and asserts three things: Tom's row is ranked #1, a row shows "x20" in m_StarNember, and Sal appears in the m_aTeamMySelf row.